The consumption summary panel cannot be opened from its menu item or its function-bar button. When it does appear, its dates and grid are not set up, and the grid's row headers should widen to fit the largest row number.

The control already has a setup routine, probably InitializeView, that sets DateTimeInput2 to a default date. It also calls MySetDataGridViewRowHeadersWidth on DataGridViewQJZ_TJ, but that helper probably has no definition this class can reach. I can find nothing that runs the routine when the panel is shown. I will call it from VisibleChanged rather than Load, so the panel re-initialises every time it becomes visible. VisibleChanged also fires on hide, so I guard it with Me.Visible. I will make the width helper a Friend Shared member so tests can call it directly. It sets the width to the measured text of grid.RowCount in the grid's font, plus 24 pixels of padding.

PSBmain needs a click handler for both MenuItem_TJ_XFHZ and GongNengBar_XFHZ. It adds a single fill-docked panel only when the container is empty, then shows the container and brings it to the front. One test should click both entries and check there is exactly one visible, filled panel with its dates initialised. Another should check that the header width grows from 9 rows to 100000 rows and exceeds the measured width of "100000".